Code that builds model-only foreign keys between a base table and the table it is joined to reads the table's name and owner through the members `hp` and `hS`. Those names say nothing, so it is hard to tell which value ends up in `OtherTableName` and which in `OtherTableOwner`. The table description is being moved to readable member names: `TableName`, `OwnerName`, `Columns`, `ForeignKeys`, `PrimaryKeys`. This join-building code has to follow, or it will not compile. The parent-side and child-side foreign keys must still point at the same tables and owners as they do today.

Right now, in both branches of the join handling, I build two `FkField` entries. In the first branch, the one added to `bu` is the parent side, with `Parent = true`, and it points back at `baseparent`. The one added to `baseparent` is the child side and points at `bu`. The second branch handles the case where the base table's name equals `l_Dn.OtherTable`. There, `baseparent` gets the parent-side key pointing at `bu`, `bu` gets a model-only `PkField`, and `bu` also gets a child-side key pointing at `baseparent`. In every case the other table's name comes from `hp` and its owner from `hS`.

The table type is getting readable property names, and the other call sites are switching along with it. The drawing code and `SaveTo` now use `TableName` and `OwnerName`. The foreign key lookup uses `ForeignKeys`, the emptiness check uses `PrimaryKeys`, and the column combo and data generation use `Columns`. This file only touches the name and owner, so the fix here is a straight rename of `hp` to `TableName` and `hS` to `OwnerName` in the four initializers. I could keep the old members as aliases so this file doesn't need to change. I'd rather not, because that leaves two names for one value, and everything else is moving to the new names anyway.

The one real risk is mixing the two up. If I swap them, `OtherTableName` ends up holding the owner and the code still compiles, which is exactly what makes it dangerous. So I'll check each initializer on its own: the name goes to `OtherTableName` and the owner to `OtherTableOwner`, for both `bu` and `baseparent`. Everything else stays as it is: the `Parent` flags, the `OtherFieldName`/`ThisFieldName` column pairing, and where `jC.WaitForTableLoad(bu)` sits. Other methods still have unclear names, such as `a`, `A` and `LazyStringTable.E()`, but I'm leaving them alone here. Any remaining uses of `hp`/`hS` elsewhere in the project still need a search.

For a test, I'd set up a base table and a joined table with different owners and run both branches. Then I'd check that each generated `FkField` has the expected `OtherTableName` and `OtherTableOwner`, and the correct `Parent` flag. I'd also check that the `PkField` is added to `bu` in the second branch. Using different owners is what lets the test catch a swap between name and owner.